Leaving Installation Mode currently empties the whole Updates list whenever at least one entry gets recorded. Any file that could not be read in that pass, such as a path that no longer exists, is lost silently. Unreadable entries should stay queued for the next time, so that nothing a user installed goes unrecorded. Separately, stopping or restarting the protection service should never hang the GUI indefinitely.

Today, leaving Installation Mode walks every row of Updates and adds each readable file to ScanList inside a try whose catch is empty. Afterwards, if any row succeeded, it runs an unconditional DELETE FROM Updates. A bad path is swallowed, then wiped along with the good ones. I'll move the delete into the per-row try, after the row is recorded, as a parameterized DELETE ... WHERE Path = @path. That way only entries that really went through are removed, and a failed one stays put. The same loop exists in two form classes, so both need the change. The flag / UpdateList_no_ofrecords guard around the bulk delete then goes away.

The service waits also matter. WaitForStatus with no timeout blocks forever if the service never reaches the target state. I'll pass a ServiceTimeout everywhere the service is stopped or started.

The tests should pin down a few things. With a missing "/no/such/setup.exe" alongside a real exe, only the real one lands in ScanList, and the missing one is left in Updates. On a second round, the newly inserted readable exe is consumed while the missing one still remains. Stopping a service that isn't running should come back as an "Exception : " message box rather than throw.